When one in-flight tool call, such as a planet scan over a huge vein pool, uses the whole per-frame time budget every frame, an older call queued before it, such as the power query, never gets a turn. It sits waiting until it times out. Each pending call should keep making progress, so that a cheap older call finishes promptly and is not starved by an expensive newer one.

Right now the tick loop walks the active jobs in a fixed order and steps each one while budget remains. A job that eats the entire budget in one frame leaves nothing for the jobs after it in the list. Because the order never changes, the same job wins every frame and the others stall until their timeout. I plan to rotate: when a job finishes its step and `budgetMs - (int)sw.ElapsedMilliseconds <= 0`, I take it out at its index, insert it at position 0, and break out of the loop. I still need to check that the next Tick really steps the other jobs first under this rotation. That needs a look at the iteration direction, and it is what the new comment claims. The reordering is cheaper and less invasive than per-job budgets or time slicing, and it keeps the existing completion and `SafeDone` path unchanged.

The test builds this case. It replicates a vein 300000 times on planet 102 and sets `runtimeVeinCursor` to match. It begins "power" and then "planet", and ticks at 1 ms until `PendingCount` is zero. It asserts the completion order is "power:True,planet:True", so the older one-frame call finishes first while the long scan still completes successfully.